When materials are distributed to production orders in the warehouse outbound form, lots assigned in "Asignación de Lotes" sometimes end up tied to the wrong movement line. Their line number is overwritten during distribution with a value based on how many rows the distribution grid holds at that moment, multiplied by 1 in one branch and by 4 in the other. The number depends on grid order and has nothing to do with the movement. Each lot should instead go out on its own order's movement, matched by order, product and warehouse, so that lot traceability in the outbound documents is correct.

In the distribution routine, when a captured layer in `OdbConnection.lstCapas` matches a row of `dtsDatos` by product code (`sCodigoP`) and production order (`sOrdProd`), the code adds a row to `dgvDistribucion`. It sets `capacidadEspacio` from `sCostoCapa`. It then writes `iPartida` as `dgvDistribucion.Rows.Count * 1` in one branch and `dgvDistribucion.Rows.Count * 4` in the other. That value is only a running count of grid rows. Multiplying by 4 in the second branch makes it worse: it gives numbers that are probably not valid line numbers at all. Because the field is overwritten every time a layer matches, the last match decides which line the lot attaches to. That is the wrong-movement symptom.

The way a lot should be placed is already set where layers are created. A lot layer now starts with `iPartida = 0`, and the comment there says it goes out on its order's movement because `documentoAltonivel` matches on order, product and warehouse. So the distribution loop should stop touching `iPartida` entirely, and both overwrites go. I could try to compute a "correct" line number from the grid index instead. That would still tie the lot to grid position, which changes with sort order and with `Exit For` on `willBandera = 4`. Leaving it at 0 and letting the movement lookup place it is more robust. The import-record layout (pedimento branch) never sets `iPartida` on creation. Whether the downstream code treats that default the same way still needs a look.

Everything else in these branches stays as it is: the row added to the grid, `capacidadEspacio`, and the early exit. A test should distribute one order that has several lots, and two orders that share a product, through both branches. It should check that every lot keeps `iPartida` at 0 after distribution and lands on the movement for its own order, product and warehouse, whatever the row count in `dgvDistribucion`.